The main form's menu handlers pass editor keys that no longer match the shared editor list. Vehicle groups uses a misspelled key, and vehicles uses an outdated variant name. The weighing program should build again, and both menu items should open the right selectors.

The shared Editors enum in TelreTia.Common.Editors is now the one list of editor keys, and it is also the key for permissions. It names VehicleGroups and Vehicles. It keeps aliases only for Clients, Modules, PriceLists, Configuration and UserProfiles. In this form, vehicleGroupsToolStripMenuItem_Click still passes Editors.VehicleGropus and vehiclesToolStripMenuItem_Click still passes Editors.Vehicles_New. Neither name exists in the enum, so the form will not compile. I could add VehicleGropus and Vehicles_New as aliases in the enum, but they are a typo and a leftover variant, not real other names. Fixing the two callers is the cleaner choice.

Other files already move to PostalRegions, TransportZones, UserProfiles and Permissions.NoAccess. The other handlers here, such as tsmVehicleTypes_Click and the cards item, probably still need a look for stale keys. A test should check that each menu item opens its selector and passes the expected Editors value.